When Group By fills its per-group buffer, each key column's entry should carry that column's ordering setting. Group By has to use the key-column helper's per-key order values, so grouping keeps working as that shared helper is extended for a new duplicate-rows feature.

In the loop that refills GroupBuffer for a new group, each key column is passed to GroupBuffer.Add. The call takes four things from Sec.GroupColumns: the column number, Key(i), the current KeyValues(i), and KeyNames(i). The second argument is probably the per-key sort order that the buffer uses when it compares or writes groups. The shared column class is being reworked alongside a new duplicates form that builds its own key set from a checked list. So the value Group By needs should come from the per-key order accessor, KeyOrders(i), and not from Key(i).

Only this one argument changes. Column number, values, names, the r2 advance and the LoadKeys reload stay as they are. I still need to look at any other callers of Key(i) in the project and update them too. A test should run a Group By with more than one key, including a descending key if that option exists, and check that group boundaries and the output order match what they were before.